The game tests set up every play level and the level-select screen by hand: a camera with tap scoring, a container, the killer trigger, the clock, texts, end buttons and creature prefabs, all wired up field by field the way the inspector would. This copy can drift from the real levels without any test noticing, and every change to a level has to be made twice. The tests should run against the game's own levels, built the same way the start builds them, and reach those objects by name. The behaviour they check should stay the same.

Right now `PlayLevel` fills a `Play` object from inside the `Scene.Start` callback. It creates a camera with `clickdetecting`, a container with a disabled `instantiate`, a `winLost` clock, a `killer` with a box trigger, GUI texts and textures, and plain objects for Restart, Menu and Next, and then sets every reference by hand. `Creature` also makes its own prefab, with a collider, a kinematic rigidbody, a disabled `chack`, a tail rig and a "Wrong touch" particle child. The level-select test lays out fifteen cubes itself. None of this is the real game, so a test can pass while the actual level is wired differently.

I'll let the level callback call `Levels.Build(index)` for every index, so the game's own objects exist, and turn off only the container's spawner on the level under test. That way only the creatures a test places are present. The `Play` fields become `GameObject.Find` lookups on the real names: "Main Camera", "Container", "Killer", "Clock", "Score", "Lives", "Win Picture", "End Picture", and the end buttons "Restart", "Back To Menu" and "Next Level". `Creature` just returns `Levels.Creature(colour).gameObject`, and the hand-built prefab helper goes away.

Timing matters. `GameObject.Find` does not return inactive objects, and `winLost` hides the end buttons once it starts running. So `Play` has to be built after `Scene.Start` returns but before the first `Host.Frame`. Because of that, `setUp` can no longer receive a `Play`. It becomes a plain `Action`, and the two clock tests look up the `winLost` on "Clock" themselves to set `testApp` before it runs. The `PlayerPrefs` value also has to be set inside that callback, as it is today.

The real creature probably falls by default, while the tests expect placed creatures to stay put unless told otherwise. So `Place` will set `isKinematic = !falls`, with `falls` false by default, and the killer test passes `true` for the creatures it drops instead of flipping the rigidbody itself. In that test I'm also moving the idle creature to the centre and spreading the falling ones to x = -3 or 3 depending on their height. With the real level's layout, the old positions (x equal to height) probably let bodies overlap or land somewhere other than the killer trigger. I'll check that each falling one still reaches the trigger and that the idle one never does, so lives still go to "2" and the game still ends once.

The level-select test now builds level 16 through the same builder, with `killredlevel` set to 2. It asserts the textures on the real cubes named "1" to "4", expecting "level 1", "level 2", "level 3" and "lock". Since my world-space `Tap` no longer matches the real layout, it clicks screen positions instead: (642, 108) should hit the locked fourth cube and leave level 16 loaded, and (480, 108) should hit the third and load level 3. Those coordinates depend on the real camera and cube placement, so I'll confirm they land on the right cubes. `Camera()` no longer needs an `AudioSource`, because the real levels bring their own camera. The remaining callers of `Camera()` and `Tap` still need a look. The ad tests are moving to the same builder, so their expected bundle and app names change as well.

The tests should pin down the same behaviour as before, now on the real objects: lives drop and the game ends exactly once, the clock wins and saves progress only upward or loses on low score, and locked levels ignore clicks while unlocked ones load.